When building filter triggers fails partway, the data context can stay stuck in an update or observer-lock state. That leaves later notifications suppressed or batched forever. The context's update and lock state should be restored reliably even when trigger construction throws.

In the filter-building block near the top, Context.EndUpdate() and Context.EndLockObservers() are called at the end of the try body, so an exception while creating a TGSPViewFilterTrigger or adding it to FFilterTriggers skips both. The finally block only resets FInFilter. The same pattern shows up where a single record's trigger is added: EndUpdate sits inside the try, and the existing comment already admits the update count stays raised if the constructor throws. The catch there only asserts, so the count leaks silently.

The fix is to move these end calls into finally blocks, next to the FInFilter reset in the first case and in a new finally after the catch in the second. I prefer this over duplicating the calls into the catch, which would miss exceptions thrown from the catch itself. It assumes the matching begin calls happen before the try, which I still need to check. A test should force the trigger constructor to throw and assert that the context's update and observer-lock counts return to their prior values.